The report category code is full of redundant explicit casts when building report values: integer frame fields, counts and 1-based positions are written with (double) in front, and some error or object arguments are cast to their own types. This clutters the code and hides what is really passed in. Remove the needless casts while keeping every reported value exactly as it is today.

In the frame category, FrameId, ComponentId, BaseComponent, PatternRecognitionElement, PatternRecognitionRoot, PatternRecognitionSize and Charge are each cast to double before being wrapped in a ReportValue. These fields are probably integers, and the casts are there because numbers are reported as double. If ReportValue only has a double numeric constructor, the implicit int-to-double widening picks that overload anyway, so the casts add nothing. The other categories follow the same pattern with counts, positions and version numbers, and also with casts to Exception, IReportObject or ReportValue that the argument types already satisfy. I am dropping the casts rather than adding helper methods or new overloads because the point is less noise, not a new path.

The risk is overload resolution. I still need to check what ReportValue constructors exist. If an int, long or object overload exists, or is added elsewhere, removing a cast could route the value to a different constructor and change how it is stored or formatted. A nullable or non-numeric field would fail to compile, so the compiler would catch that. The comment above these cases still says the fields are cast to double, so it needs rewording. A test should check that FrameId, Charge and the other ids still produce a numeric report value equal to the field, with the same type as before.